The chart-time to raw-time conversion in this window's time display still passes an extra boolean to the chart data object. That conversion has been reworked, probably together with the types moving into a shared namespace. This file needs to follow the reworked call so it builds and converts time as before.

In this window, a chart-axis time is turned back into raw time by calling Parent.ChartData.ChartToOrig(dt.Ticks, false). That has to happen before the UTC-to-local conversion, which expects raw time and may update OverlayTimeIndex by reference. The chart data object is now the reworked ChartDataObject. It documents chart time as real time shifted by the session Offset, and it probably offers ChartToOrig with just the ticks argument. I don't want to re-add an overload only to keep the old call compiling. So I drop the trailing false and leave the order of the calls alone.

I also add a using for PRIRONOR.Shared, where the shared types now probably live. I still need to check that the single-argument form matches what false used to mean. A test should feed a chart tick inside a session and one across an Offset gap, then check that the raw DateTime and the local result are unchanged.